Two null-handling faults in the chromatogram view code. First, when no peaks are selected and the peak-selection lookup returns null, that null falls through the empty-selection check and callers do not get the intended "no filter" result. Second, creating a channel-select undo command throws when the requested channel is null. Both cases should behave gracefully.

The peak-selection helper gets the selection from multiplePeakSelectionData.GetSelectedPeaks(chromatogram). Its comment says an empty selection returns null, the same as no selection. But the guard only fires when the selection is non-null and empty. A null selection skips the guard and goes on to whatever code follows, which probably dereferences it. The fix is to make the condition return null when the selection is null or has no items, so the code matches the comment. I still need to check that the rest of the method assumes a non-null selection.

In CreateChannelCommand, both channel.ChannelName and oldChannel.ChannelName are read inside string.Format. So a null channel argument throws. I want to keep the requirement that CurrentChannel is set. For a null argument, the description text should show an empty name, and the null itself still goes into the ChangeCommand as the new value. I am not adding a guard that throws, because callers may validly request a "no channel" state. I'll update the comment to match.

Tests should cover three things. A chromatogram with no selection should yield null from the helper. An empty selection should also yield null. CreateChannelCommand(null) should return a command whose description is Select Channel "" and not throw.